The typed datasets are being moved out of the flat WelnoLix root namespace into feature namespaces, and the direct debit import form must follow. DirectDebitImportDataSet and its table adapters now belong under WelnoLix.Banking, while the browser datasets move under WelnoLix.Browsers. This form still refers to the tax year and bank account table adapters by their old root-namespace names, so it will not compile once they move. The form should pick up the Banking namespace and keep working exactly as before: same fields, same adapters, same behaviour.

Right now the form declares its taxYearTableAdapter and bankAccountTableAdapter fields with fully qualified types under WelnoLix.DirectDebitImportDataSetTableAdapters, and the designer initialisation creates them using those same full names. Once the dataset is relocated under WelnoLix.Banking, those names no longer resolve. Because the form itself stays in namespace WelnoLix, the parent namespace does not help it find anything nested under Banking.

My fix is to rewrite both field declarations and both constructor calls to WelnoLix.Banking.DirectDebitImportDataSetTableAdapters, and to add a using for WelnoLix.Banking. The using is there so that any short reference to DirectDebitImportDataSet elsewhere in the file, such as a dataset field or typed row references, still resolves. Those references probably exist, but I still need to check. I keep the fully qualified spellings in the designer code rather than shortening them, because the designer writes full names and will regenerate them. This follows what the browser forms are doing with WelnoLix.Browsers. Some of those also add a using alias for the TableAdapters namespace. I do not need one here unless some short DirectDebitImportDataSetTableAdapters reference remains in this file, which I need to search for.

Other things depend on the move as well. The generated designer code for the dataset and the namespace setting on the .xsd must agree. Any other forms that use DirectDebitImportDataSet need the same update. Designer serialisation should be checked by reopening the form. There is nothing behavioural to test. The project building cleanly and the form loading its tax year and bank account combos from the adapters as before is the check that matters.